The sync tool's static configuration is unreliable at startup. The shared database object can be created before the connection details it depends on are read. The config.ini path is built with a hard-coded Windows separator, so it fails on non-Windows setups such as the ODBC-on-MariaDB test environment. The central VALRALIN connection always points at a fixed server name. I want the connection settings resolved in a dependable order, config.ini found on any platform, and the VALRALIN server settable in config.ini, falling back to today's server when unset.

In this class, `db = new Banco()` is the first static field. Static initializers run in textual order, so the `Banco` instance is built while `ip`, `driver` and `bancodedados` are still null. `Banco` probably reads those fields when it is created, or at least expects them to be set, and then ends up with an empty connection string. Declaring `db` right after `bancodedados = getdb1()` makes every value it might use already assigned. The later fields `ipOnline`, `BancoOnline` and the others call `Banco.getVariavel`, which probably needs a working connection, so they also benefit from this order. I'll keep the field where it is declared rather than make it lazy, because other code refers to `db` directly.

The INI path is built as `dirPadrao + "\\config.ini"`, which only works on Windows. `System.IO.Path.Combine(dirPadrao, "config.ini")` gives the right separator everywhere, and I'll use it for every INI read. `bancodedadosVALRALIN` hard-codes its server. I'll read a new `IPServidorVALRALIN` key from the same `[ElmeVex]` section and fall back to the current server when that value is empty. If `INIGetKeyValue` returns null rather than an empty string for a missing key, the check `== ""` would miss it and the server part would be blank, so I still need to look at its default value. `driver` is read before both connection strings are built, so it is set in time.

Other code still needs a look. The screen that saves the online settings should probably open the online connection before it queries it. The query that loads the online settings should use the same `config` keys that the screen writes. A test should write a config.ini that includes `IPServidorVALRALIN`, load the class in a fresh AppDomain so the statics run again, and check that `Banco` can open the central and online databases.